The class we generate to run a coded workflow's entry point does not yet make its own instance of the user's workflow class to call the entry point on, and its properties only cover the entry point's parameters. It should create that instance by its fully qualified name and carry whatever class properties the invocation needs, so the generated code compiles and runs whatever the workflow's namespace or usings are.

Right now the generator builds the wrapper class from outClassName, runs it through AddParametersPropertiesToClass, then adds the constructor from GenerateConstructorDeclaration and the other members. Nearby helpers such as GetInitializeWorkflow and the builder that returns the "endContext" lambda make the statements of the execution body. What I am missing is a statement that creates the workflow object the entry point runs on. I will add a helper that builds "var codedWorkflow = new Namespace.Class();" as a local declaration. It uses the existing GetQualifiedName with codedWf.ClassNamespace and codedWf.ClassName, so the type is named in full and does not rely on the usings of the generated file or clash with the wrapper's own name. It passes an empty argument list, which assumes the workflow class has a public parameterless constructor. I should check what GetQualifiedName gives when ClassNamespace is empty.

The properties step will hold more than parameters, so I am renaming AddParametersPropertiesToClass to AddClassProperties and updating its call. Its other callers and the method body still need a look. The argument-direction syntax builder elsewhere also needs its parentheses fixed so the object creation wraps the generic name properly. A test should generate a wrapper for a namespaced workflow, check that the qualified instantiation is emitted, and check that the result compiles.